Files in the paConsole UI project import many namespaces that nothing in them uses. Examples are CalnoRix.ZalriVio.ServiceComm.Based and the CalnoRix.Configuration building namespaces in the best-practices view. The stale imports add noise and hide real dependencies. They should be pruned without changing behavior.

This file imports CalnoRix.ZalriVio.ServiceComm.Based, CalnoRix.Configuration.Building and CalnoRix.Controls.Configuration.BuildingBlocks. I believe none of the types it uses resolve through those namespaces. Its real dependencies are the best-practices client, the repository, the records namespaces, and the paConsole checklist and actions UI namespaces, and those imports stay. The unused ones probably linger from earlier refactors, and they make the file look coupled to configuration-building code it never touches. I'll delete them outright rather than collapse or reorder the whole using block, so the edit stays minimal.

The same sweep covers many UI files. In a couple of them a missing import surfaces and has to be added, for example CalnoRix.Configuration.Events in a login wizard. The main edge case is an extension method or attribute that resolves only through a dropped namespace, which the compiler would flag. So the check is a clean build, with no new warnings or behavior changes.